When the stored activation state is not one the form explicitly handles, the form always jumps back to the dashboard and loses whatever panel, page and mode it already shows. A form already showing something should keep its current view. Only a form that has not yet determined its mode should fall back to the dashboard.

Right now `DetermineViewMode` switches on `_settingsObj._State`, and `default` shares the `TYPE_SPACE` block. So any unlisted state sets `_CurrentPanel`, `_CurrentPage` and `_CurrentMode` to the dashboard. That is right for a fresh form, which has no panel yet, as in `DetermineViewModeBasic`. It is wrong when the method runs again on a form that already has a view, because an unrelated state then resets it. I want `default` to stand on its own. It should apply the dashboard only when `_CurrentMode` is still `ViewModes.DetermineMode`, and otherwise leave all three fields alone. I'll use `goto case TYPE_SPACE` instead of copying the dashboard assignments, so there is one place that sets them. The summary comment needs to say the same thing.

Tests should pin down four cases. `TYPE_SPACE` still gives the dashboard. An unhandled state on a new form in `DetermineMode` gives the dashboard. An unhandled state on a form already in another mode keeps its panel, page and mode unchanged. The listed states, such as the one leading to `ModeSetSecurity`, behave as before.